The sitting code in the companion core is full of citations such as "(DESIGN 9.2)", "(DESIGN 9.4)" and "(DESIGN v2.2.0)" in its summaries and inline comments. These point readers to sections of a design document they cannot rely on having, and the numbering will drift as that document changes. The comments should explain the behaviour on their own, without section references. The wording and the code's behaviour otherwise stay as they are, so readers of the sit session, rules, texts and rest settings get self-contained comments.

SitSession is a pure C# state machine. It takes a SitInput, and Update returns a SitDecision saying what the binding should do. Its comments carry the reasoning behind each rule. Blocker lists the stand reasons in priority order: threat, damage, hazard, water or air, attack, command, move, needs, polite stand, intent, then wetness and cold. HoldsBody explains which other parts of the mind must hold back. There is the watchdog, the loop cooldown after several involuntary leaves, the rule that heat matters only for a Rest purpose, and the anchor-lost stand. Almost every one of these comments ends with a parenthetical citation to a DESIGN section, mostly 9.2, and HoldsBody cites 9.4.

The problem is that those citations do nothing for a reader of the code. Each comment already says what the rule is and why. The parenthetical only sends the reader to a document outside the source, whose numbering can shift. Sometimes the reference is repeated inside the same summary, as on Update, which ends with a second "(DESIGN 9.2)". That is noise.

I'll strip the references and keep every sentence's content. Where a citation sits mid-sentence, before a colon or a list, I'll reflow the text so it still reads naturally. For example, "in priority order (DESIGN 9.2): threat…" becomes "in priority order: threat…". "A wait row sit (DESIGN 9.2) carries its own place" becomes "a wait row sit carries its own place". The alternative would be to rewrite the citations as pointers to a new location, or to copy the design text into the code. That would keep the dependency or bloat the comments. The comments already carry the meaning, so dropping the citations is enough.

The same pattern exists beyond SitSession, so I'll sweep it alongside:
- SitTexts cites 9.3/9.7.
- The rest-mode summary cites 9.2.
- SitRules cites 9.2 in several places. It also cites 9.5 next to the thirty-second watchdog wait, which should still say "thirty seconds". It cites 9.7 on Involuntary and "DESIGN v2.2.0" near DefaultSitDistance.

A project-wide search for "DESIGN" is worth doing afterwards, so no stray citation survives in other core files.

There are a few edge cases in the edit itself. I must not touch any executable line. The Debounce calls, the LoopWindowSeconds check, BeginRise and the Purpose == SitPurpose.Rest tests all stay byte-identical. Comment reflow must keep the XML doc comments well-formed, with summary tags still closed. Where a removed parenthetical was the last thing on a line, I'll merge the short remaining line where that reads better. "Stand up, never leave her sitting in the wind." fits on one line once the citation goes.

No behaviour changes, so no new test is needed. The existing tests for SitSession and SitRules should pass unchanged, and the build should produce no new XML documentation warnings. If anything, a test could only confirm that constants such as GraceSeconds (2), NoRestGraceSeconds (8) and the thirty-second Watchdog delay are unchanged. Those values are untouched here anyway.